On Mono, the 出车单 (truck-use) entry form's grid stops following the current row once it has been shown empty. The form opens with no records. After that, pressing the add button does not make the new 出车单 the selected row, so the navigator text and the detail fields go out of step with the grid. Discarding unsaved new records can leave the grid in the same state. Adding and discarding should select and show the right row on Mono, as they already do on .NET.

Separately, the four search buttons along the bottom (driver, department, use type, area) should each sit one slot further left.

At the moment the form builds `dv` over the "TruckUses" table with `AllowNew` off and assigns it straight to `dg.DataSource`. That happens at load time, when the table has no rows, since the navigator is set to 0 of 0. On add, the code appends a row and calls `dg.Refresh()`. It then sets `dg.CurrentCell` to the last undeleted row, column 1, and derives the navigator text from `dg.CurrentCell.RowNumber`. On discard, it calls `truckUses.RejectChanges()` and `dg.Refresh()`, then sets the navigator to 1 or 0 depending on whether any undeleted records remain.

The cause is Mono's DataGrid behaviour. Once it has been bound to a source with no rows, later changes to the current row are not taken. `Refresh()` only repaints the grid, so it does nothing about this. The add path then sets `CurrentCell`, the grid keeps its stale position, and the navigator reads a wrong row number.

I could try to work around this per call, for example by moving the binding position directly or by re-setting `CurrentCell` again. But the problem is the binding made while the table was empty, so patching around it would be fragile. What I will do instead is never leave the grid bound to an empty view. I'll add a small private helper, `BindGrid`, that first clears `dg.DataSource`. It rebinds to `dv` only when `CountUnDeletedRecord(truckUses,"TruckUses")` is not zero. Then I'll use it in three places: the initial binding at load, the add path in place of `Refresh()`, and the discard path after `RejectChanges()`. A comment on the helper will record the Mono reason, so nobody later "simplifies" it back to a plain assignment. The same helper and call sites are going into the gas, cost and repair forms and a second truck-use form, so the pattern stays uniform.

Edge cases. On add, the count is at least 1, so the grid is always bound before `CurrentCell` is set. Setting the source to null first also drops any stale binding state. On discard, zero remaining rows leaves the grid unbound, which matches the navigator showing 0. Otherwise the rebind should land on the first row, which matches the "1" the navigator reports. Deleted rows count as absent because `CountUnDeletedRecord` skips them. The sibling truck-use form also rebinds after `row.Delete()`. I need to check whether this form has a delete path that can empty the table, and whether it needs the same call. I also need to confirm that the grid's table styles are tied to the mapping name and not the binding, so they survive rebinding. And rebinding probably resets the scroll position, which is acceptable after an add or a discard.

The layout change is independent. `btnDriverSearch`, `btnDepartmentSearch`, `btnTruckUseTypeSearch` and `btnAreaSearch` each move 104 pixels left, to x positions 112, 216, 320 and 424 at the same y of 479. Sizes and tab indices stay as they are. The second truck-use form shifts its matching buttons the same way. Whatever currently occupies or used to occupy the leftmost slot still needs a look, so the buttons don't overlap anything.

For testing, run under Mono. Open the form empty, add a 出车单, and check that the grid's current row is the new last row and that the navigator reads 1 of 1. Add a second one and check for 2 of 2. Discard all unsaved rows and check that the grid is empty and the navigator shows 0. Then repeat starting from a state with existing rows, to be sure that rebinding keeps the current row and the navigator in agreement.